The game's first scene is built twice: once in the console entry point and again by the test harness's GameRun. The two copies can drift apart, so tests could run against a scene that differs from the real startup. The harness should always build exactly what the program builds.

Right now Main builds the scene inline. It creates an inactive "PlatformBridge" object, adds PlatformBridge, parents a "Canvas" with a Canvas component under it, and then activates the root so Awake runs the way Unity would. It then calls Engine.Frame and goes into its input loop. GameRun repeats the construction by hand after it clears static state and the AndroidDevice log. Its copy also adds MainManager, and Main's copy probably does too. Any future edit to one copy would quietly break parity with the other.

I'll move the construction into a public static LoadFirstScene on Program, which also becomes public so GameRun can reach it. Main will call it before Engine.Frame, and GameRun will call it in place of its copy, still before it sets GameConfig.Server and calls Engine.Advance(1). I'm keeping the order (inactive root, components, then activation) so Awake timing doesn't change. Sharing one method seems better than keeping the duplicate and asserting equality. A test should check that a GameRun has the bridge with PlatformBridge, MainManager and the Canvas child, and that Awake fired once on activation.